The appointment book interface cannot be used to create a new appointment without a client, or to locate an appointment by client instead of by location and practitioner. The method name `Find` is also too vague. Callers need both entry points so the screen can jump to the right appointment in either case.

Today `IAppointmentBook` offers only `CreateNewAppointment(ClientGUID, CreatedRemotely)`, which needs a client. Its lookup is a single `Find` that takes LocationID, PractitionerID, AppointmentDate, CreateInvoice and OpenApt. Callers that start from a client, or that want a blank new appointment, have no entry point. I'm adding a parameterless `CreateNewAppointment` overload. I'm also renaming `Find` to `FindSelectedAppointment`, which says what it does and stays clear of other members named Find. The new name gets a second overload that takes a ClientGUID in place of location and practitioner, with the same date, CreateInvoice and OpenApt flags.

Overloads fit VB here and keep both lookups under one name. Every implementer of the interface, probably the appointment book form, must add the new members and rename its `Find` implementation. Every caller of `Find` needs updating. The client overload should cover a client with no appointment on that date. Tests should confirm that each overload selects the matching appointment and respects the CreateInvoice and OpenApt flags.